Several scripts, this bistro frame wrapper among them, are full of casts that do nothing: `as GameObject` after `Instantiate`, and `(int)` around expressions that are already integers. They add clutter and IDE warnings. Remove them without changing behaviour.

`BistroFrameWapper` creates the tavern advance effect with `Instantiate(heroTavernAdvanceEffect) as GameObject`. Unity's generic `Instantiate` returns the same type it is given, so if the field is a `GameObject` the cast does nothing and the result can go straight into `heroTavernAdvanceEffectGo`. I should still confirm the field's declared type, because with an untyped `Object` the cast would matter. The time formatter splits `second` into hh:mm:ss with `(int)(second / 60) % 60` and the same pattern for the hour. This only works as a plain integer split if `second` is already an `int`, which I expect, since `val = second % 60` is formatted with "d2". I need to check that. If `second` were a float or a long, dropping the cast would change the result or stop it compiling.

Operator precedence stays the same without the parentheses: `second / 60 % 60` evaluates left to right. The other wrappers get the same `Instantiate` cleanup. The `GetDataSys` calls pass the enum directly, which only works if an enum-typed overload exists, so that needs a look. A test should check that 3725 still formats as 01:02:05 and that the hour still wraps at 60.